When fee records are saved in this flow, the receivable (oc) and payable (op) entries are stored without the state-list id they belong to. That means fees can't be traced back to their source state list, for example for later lookup or cleanup. Each saved fee record should carry that id.

In this save routine I build a receivable fee object, oc, and a payable fee object, op, and fill their fields. That includes op_spmethod, op_spid and op_finish on oc, and ap_spid, ap_iscommission and ap_finish on op. Each is then inserted with Add(conn, tran, FormMain.user), and an exception is thrown if the insert returns 0. Neither object is given the statelistid that is already available in this scope, so the stored fee rows have no link to the state list that produced them. The fix is to assign oc.op_stateid and op.ap_stateid from statelistid just before each Add. Doing it there keeps the value inside the same transaction as the rest of the insert.

I still need to confirm that both model classes expose these properties and that their Add methods actually write them to the database. I also want to check whether any other place creates these fees and needs the same assignment. A test should save a state list with both kinds of fee and verify that each stored receivable and payable row holds the matching state-list id.